When a .NET event is forwarded to the host and its delegate has ref or out parameters, the host does not receive the argument values. For example, a handler declared with `ref int value` should reach the host as 7 when it is raised with 7. The host should get the actual values, as it does for ordinary parameters.

The generated IL handler fills an object array with the delegate's arguments. For each parameter it loads the array, the index and the argument, boxes the value if `delegate_param_types[i].IsValueType`, and stores the element with `Stelem_Ref`. A by-ref type such as `int&` is not a value type, so it skips boxing, and what gets stored is the managed pointer itself instead of the value it points to. The comment even states this as intended, and that is exactly why the host gets no usable value.

The fix: when the parameter type `IsByRef`, I take its element type, emit `Ldobj` on that type to dereference the pointer, and then run the usual box check against the element type. `Ldobj` covers both value-type and reference-type targets, so `out string` is handled the same way as `ref int`. An out parameter may still hold its default value when it is read, and that is acceptable. Values written back to ref/out parameters are not propagated. A test should raise an event with a `ref int` and an `out string`, then check that the host sees 7 and the full parameter count.